The world tests get at the host's first-level builder by looking up a private method by name through reflection. If that method is renamed or its signature changes, nothing fails at compile time. Tests should be able to build the host's first level directly.

Right now the door test in JE_WorldTests has a BuildLevel helper. It finds BuildFirstLevel on Scenes with NonPublic | Static binding flags and invokes it. JB_Level has its own copy of that lookup. On top of it, JB_Level finds "AbeCam" and adds the Animator and CameraShake that DynamicCamera reads in Awake and that pausing uses. So there are two reflection call sites, each with a string name the compiler never checks, and one of them patches the level afterwards.

I'd rather expose BuildFirstLevel from Scenes and call it by name than keep the lookups in a shared helper, because a direct call is checked at compile time. With that, the test's BuildLevel helper goes away and the scene lambda calls Scenes.BuildFirstLevel() before making Door B and its EntryPoint. JB_Level does the same. The camera components it added probably have to move into the host builder, or scenes built from JB_Level lose them. That needs checking along with the pause-menu setup. If I make the method internal rather than public, I still need to confirm the tests can see it. The door test should still take Abe through the open door into Zulag1_p2_1 and out at entry B.